The Crestfowl tests move the player by teleporting them next to the bird. That never shows how the bird reacts to a player closing in at a normal walking pace, so an approach that startles it can go unnoticed. The tests should cover a real, gradual approach. The round helper should also stop running simulation time before the test gets to position the player.

Right now the session helper starts the round, runs the session for 0.1 s, and only then calls Place. Place teleports the player to a set distance in front of the bird, facing it. The crouched-approach test teleports the player to 2.6 m and then waits half a second. That tells me nothing about the bird's reaction to someone walking up, which is the case players actually hit. The 0.1 s warm-up also lets the bird move before the player is placed, so I'm dropping it.

I'll add a Walk helper. It takes the target point in front of the bird, moves the player toward it with MoveTowards at a speed that defaults to 1 m/s, and runs one GameSession.FrameSeconds step per move. It stops within 0.01 m and then turns the player to face the bird. The target is computed once, so if the bird roams while the player walks, the player ends up at the original spot. A test can then check that the bird is still in WildRoam and that pressing E mounts it. Mounting tests can start the round directly at -2.6 m.